Style definitions in subclasses of the shared styling resource base have to spell out the full owning type for every property setter, such as VisualElement.BackgroundColorProperty or Layout.PaddingProperty. That makes the style code noisy and harder to read and maintain. Subclasses should be able to use the short property names.

StylingResourceBase is an abstract base that implements IStylingResourceService. It exposes virtual colours such as ComplementaryRed, and subclasses build styles on top of it. Any setter in a subclass must currently qualify the bindable property with its declaring type. I want the five properties the styles use, IsEnabled, BackgroundColor, HeightRequest, WidthRequest and Padding, reachable from subclasses by their plain names. So I'm adding protected static readonly fields on the base that alias the Xamarin.Forms fields. They are aliases, not copies, so the BindableProperty instance is identical and setters behave exactly as before. Padding comes from Layout and the others from VisualElement.

Another option is a using static directive in each subclass file. That has to be repeated in every file and pulls in every static member. Protected fields keep the aliases scoped to the styling hierarchy. Subclasses that already declare a member with one of these names would now hide the base field, and that needs a look. The subclass style code then needs updating to the short names. A test should check that each alias is reference-equal to its framework property and that a style built with the short names applies the same values.